When an FPGA (or firmware) upgrade refuses the chosen file, the project's receivers should stay in its receiver list and stay connected. The upgrade must not change which receivers the program's project holds, whatever the transfer does with the receivers it was handed.

The upgrade handler starts ReceiverManager.UpdateBinary through Task.Run so the marquee keeps animating. It passes Project.ReceiverList directly, so the worker thread gets the project's live collection. Probably, on the path where the file is refused, UpdateBinary changes or drops entries in the list it receives, and that change lands in the project itself. Even if it does not, the UI thread can add receivers to that same list while the worker is still enumerating it, for example when scanning finds new ones.

Passing a snapshot with ToList() fixes both cases from the caller's side. I do not want to change UpdateBinary's contract. The receiver objects are the same, only the collection differs. This fits the other fix, where the New-project page leaves the receiver manager on the program's project. A test should refuse an FPGA file and then check that the project still lists every receiver.